The game's scripts carry /// summary comments on classes, enums, fields and methods, for example on the asset bundle controller, the resource manager, the JSON helper, the utils class and several enums. They repeat in prose what the names and bodies already say, and any prose like that can fall out of step with the code. We want those summary blocks gone across the scripts, so the code is the only description to keep current. Nothing the game does, and nothing any member is named, should change.

Today AssetBundleController has a summary on the class, on the serialized bundleNames list, and on InitManifest, IsHaveCurrentVersionAssets, LoadAllAssets and GetBundlePath. They describe downloading the current version's bundles into persistentDataPath under the AssetBundles folder, pruning older version folders, and falling back to StreamingAssets. The class summary names GeneralSettings.useAssetBudles while the body reads Settings.useAssetBudles. How those two relate is unclear, and that is the kind of gap these comments leave.

I could rewrite each summary to match the code, or turn them into ordinary // comments. Either way someone still has to keep them current. So I drop the /// blocks outright and leave the method names, the regions and the bodies to carry the meaning. The same goes for the other scripts with these blocks: JsonHelper, ResourceManager, Utils, ImageLoader, and the enums BallonDirection, TutorialFingerType and HeadPosition. It has to be the same everywhere, or the codebase ends up half documented.

The edge cases are mechanical. I only remove comment lines, and no statement, attribute such as [SerializeField], signature, region marker or blank-line structure may go with them. Multi-line summaries need to go whole, with no stray closing tag left behind. One thing still needs a look: whether the project writes an XML documentation file or treats missing-doc warnings as errors. If it does, this could break the build. The check is a clean compile and an unchanged scene and serialized-field layout, for example bundleNames still showing in the inspector. Any existing tests or autotests should still pass, since behaviour is meant to stay identical.